The debugging door probe's delayed cancel no longer matches the door-cancel RPC it calls through reflection. That RPC now also takes a release origin and a release direction, so the invoke fails at runtime and the probe cannot finish its door sequence. The probe should call it with the current signature again.

In the probe loop, after waiting 200 ms, the code invokes the reflected cancel method. It passes the door as the target, the pending action id read from the player, the current input tick as a double, `true`, and `default(RPCInfo)`. The comment above the call already warns that a signature change breaks this call at runtime. The RPC has probably gained two `Vector3` parameters, a release origin and a release direction, before the `RPCInfo`. The five-element argument array therefore no longer binds, and the reflected `Invoke` throws.

The fix is to add `default(Vector3)` twice, in the right positions, and to update the comment so it lists the new arguments. Zero vectors seem fine for a cancel that doesn't throw anything, but I should check that the host handles a zero direction without normalizing it into NaN. I could look up the parameters through reflection instead, but an explicit array keeps the order obvious. A test should run the door probe end to end and confirm it reaches every stage.